Shop modals are opened with bare numeric shop IDs (5 for the extra card shop, 2 for the card box, 4 for music) scattered across controllers. These magic numbers are hard to read and easy to get wrong. Callers should refer to shops by name, and some vague local variable names should also become clearer.

In MyPageController, OnShowShop opens the "Shop" modal and calls SetShopId(5). Nothing at that call site says which shop 5 is. The card screen's comments say that 5 is the card shop and 2 the card box shop, and the music select screen asks for shop items with the literal 4. Every caller repeats a bare number. I want one named set of shop IDs, such as ShopId.ExCard, and I will use it at each call site instead of the literals.

I need the named values to keep the same integers. MusicSelectController puts one into an int[] for GetShopItemList, so these are probably int constants rather than an enum. If they were an enum, SetShopId's signature would also need a look. While I am in FinishStartup, I am renaming userCardId to cardId; the logic stays the same. A test should check that each named ID equals the number it replaces, so the right shop still opens.